On devices whose system language uses a comma as the decimal separator, such as German or French, the game misreads fractional values that the server sends when a quest starts. Fields like knockBack, weight, attackSpeed, moveSpeed, reach, attackRange, damagedRate, skillChargeSpeed and kpCalculateCoefficient are written with a dot in the JSON, but the client parses them with the device's locale. The values come out wrong or the parse throws. Quest data should be read the same way on every device, whatever the user's regional settings, so that battles behave as the server intends.

StartQuestData builds its nested records straight from LitJson JsonData. Each field is turned into a string with ToString() and then passed to int.Parse or float.Parse. The float calls use the overload with no format provider, so they follow the current thread culture. That covers the enemy-side record (knockBack, weight, attackSpeed, moveSpeed, reach, attackRange, damagedRate), the quest-level kpCalculateCoefficient, and the other record (knockBack, weight, attackSpeed, moveSpeed, reach, attackRange, skillChargeSpeed).

The server's JSON always uses a period as the decimal separator. Under a culture like de-DE, float.Parse("1.5") either treats the period as a group separator or fails, depending on the input. The result is either wildly wrong stats or a FormatException at the start of a quest. For the parse, ToString() on a LitJson double probably adds a second culture dependency, because it is likely formatted with the current culture too. If the value is formatted and parsed under the same culture, the round trip may happen to survive. That is fragile, and the same code breaks when the payload is a string. Pinning both ends to a known culture is the robust answer.

I'm passing CultureInfo.InvariantCulture to every float.Parse here. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup, which would be a single line. But it would also change UI formatting that may rightly depend on the user's locale, and it hides the dependency instead of making it explicit at the point where external data is parsed. Switching to float.TryParse with a fallback would swallow real data errors, so I'm not doing that either. The explicit provider keeps the current throw-on-bad-data behaviour and only removes the locale sensitivity. It needs a using directive for System.Globalization in this file.

I'm leaving the int.Parse calls as they are. Integer parsing is much less exposed to these separators in practice. Changing them would widen the edit without a clear bug behind it, though they could be looked at later for consistency. The skillId handling, which splits on a comma and then parses each piece, is untouched.

The same pattern exists across the codebase: MstUpGrade, MstSkill, MstCharacter, CommonData, and the completionRate read in WWWClient. I'm fixing those together. Those classes also have ToJson-style methods that format floats with string.Format. Those need the invariant provider as well, otherwise a German device would write "1,5" into JSON that is cached and read back. I should search the rest of the project for further float.Parse, double.Parse and float-valued string.Format calls.

A test should build JsonData from a payload such as "knockBack": 1.5, with the thread culture set to de-DE. It should then construct the records and check that every float field equals the expected value exactly, for example 1.5f and not 15f, with no exception thrown. The test should run once with the JSON values as numbers and once as quoted strings, and then repeat under en-US and ja-JP. It should also check an integer-valued float like 2 and a negative value. For the serialising classes, a round trip under de-DE should produce JSON with period decimals that parses back to the same values.